The test suite has no check that a weekly repeating item shows up correctly in the calendar view. When a user sets an item to repeat every week and looks at a calendar range covering several weeks, the item should appear once in each of those weeks, at the same time of day. Without a test for this, a regression in repeat expansion or calendar item creation could leave users with missing or extra occurrences and go unnoticed.

The existing tests in this class set up an `item` and `layers`, and they check things like fore and back colors. None of them check how a repeating item expands in the calendar component. I want a test that sets the item to start and end on a known Monday, 2 March 2026 from 9:00 to 10:00. It makes the item repeat by `RepeatType.Period` with `IntervalUnits` set to `TimeUnit.Week`, with the repeat start taken from `DateStart`. It recalculates the repeat column and saves the item with `ItemAPI.Modify`. Then it attaches the calendar filter component through the view manager, builds an `ItemCptCalendar` around an `RCalendar`, initializes it against `layers.Item`, and shows start and end dates.

I use a view range of 1 to 21 March, which should give exactly three Mondays: the 2nd, 9th and 16th. I call `CreateItems`, keep only the calendar items whose `Tag` is our item, and compare their start times to those three dates at 9:00, in order. Checking exact order and count catches duplicates, a missing first occurrence and wrong time of day. Choosing 1 March as the range start, before the first occurrence, also checks that nothing is produced before the item's own start date. I use a reference comparison on `Tag` on purpose, so that only this item's occurrences are counted. I still need to confirm that `CreateItems` returns the occurrences sorted by start date, otherwise the ordered comparison could fail for the wrong reason.